The control registration for the GrpFBUNRI group in this report's designer setup is one very long line that lists every BUNRI textbox: the code, name and BUNRI fields, then the URKEI, YOSAN and TASSEI totals with their twelve monthly fields each. It is hard to read, hard to review and makes any later diff on it noisy. I want the same set of controls, in the same order, laid out so each field family can be read and checked at a glance. The report's behaviour must not change.

Right now the designer code hands GrpFBUNRI.Controls.AddRange one array of ARControl. The array holds txtBUNRI_CD, txtBUNRI_NM and txtBUNRI, then txtBUNRI_URKEI and txtBUNRI_URKEI_1 through _12, then the same pattern for YOSAN and for TASSEI. All of it sits on a single physical line. It works, but no one can scan it. If someone wanted to confirm that, say, txtBUNRI_YOSAN_9 is there, they would have to scroll sideways and count. Any edit to one element would show up as a change to the whole line.

Nothing is broken in how it runs. The problem is only how the source reads. The list has a clear shape, three identity fields and then three families of thirteen fields each, and the one-line layout hides that. I want each family on its own line, in the order the array already uses.

I could build the array in a loop, or collect the monthly fields through reflection. That would shorten the code, but it would change how the controls are created and registered in designer-style initialization, and it brings in behaviour I would then have to verify. I could also put every control on its own line, but that makes the block about forty lines long and hides the grouping again. Four lines, one for the identity fields and one per family, match how the fields are named and used: URKEI, YOSAN and TASSEI each carry a total plus months 1 to 12. It is a pure whitespace change inside one expression. So the compiled output, the element order and the group's Name of "GrpFBUNRI" all stay exactly as they are.

The edge case that matters is order. The controls are added to the section in array order, and that order may affect layering or tab order in the rendered report. So I must keep every element in its exact position, with no duplicates and no omissions. That means 42 entries: 3 identity fields plus 3 × 13. I will keep the trailing "});" attached to the last TASSEI entry, as it is now. The DataField assignments that follow, such as BUNRI_KEY for txtBUNRI_CD and URKEI for txtBUNRI_URKEI, need no change. Nothing else in the file or project needs to change.

No test of behaviour can fail here, since the token sequence is the same. The useful check is that the project still builds and that the GrpFBUNRI controls count and order match what they were before. Comparing the element list before and after the reformat, or rendering the report once, should confirm the layout is unchanged.